Our logging code spells the same severity several ways (logWARN and Warning, Exception, ERROR and ErrorLine, Information and logINFO), so callers disagree and the service status can name an error's level inconsistently. I want one name per severity, with the status showing "Error" for errors.

Today callers pass whatever alias they like: the runtime uses logDEBUG, logWARN, logINFO and logERROR; the OPC UA processor uses Exception, Information and Warning; the GUIs use ERROR and ErrorLine. If several of these share an underlying value, turning a level into text probably picks one alias arbitrarily. That would explain why the "latest errors" detail in the service status may not read as plain "Error". I could map the aliases to display names in the status formatter, but that keeps the duplication that causes the confusion. So I collapse LogLevels to Debug, Info, Warn and Error and move every caller over, including the files I haven't opened yet. Exceptions that used to be logged under Exception or ERROR now log under Error.

The test logs an Error through Logger and then reads GetServiceStatus(). It picks the single Errors status message and asserts that its details include a ServiceLatestErrors entry whose value is exactly "Error: latest error of the status test". I use Contains rather than equality because the fixture is shared, so other tests may already have logged errors.